The biome data and the texture catalog expose simple, argument-free values (current weather kind, whether the biome is special, frame arrays such as SliderFrames, ToggleFrames and FillFrames, CornerTexture) as method calls. Call sites end up full of empty parentheses, and it is unclear which reads are cheap state lookups and which do real work. These reads should become plain property accesses, with map decoration and generation producing exactly the same results as today, including the same layout from the fixed seed. Every caller in the tile map, and elsewhere, must follow.

In the tile map's decoration and generation code, everything that depends on biome or art is read through calls like BiomeData.WeatherKind(), BiomeData.IsSpecial(), textures.SliderFrames(), textures.ButtonFrames(), textures.ToggleFrames(), textures.HeaderFrames(), textures.CornerTexture() and GameSession.GetInstance().textures?.FillFrames(). They pick the crystal set for each weather type, fall back to ButtonFrames when that set is null or empty, decide hasCrystals and hasGlows, and pick glow and floor-variant textures. These are state reads with no arguments, so writing them as method calls only adds noise. Expressions such as textures.ToggleFrames()[frameRoll % textures.ToggleFrames().Length] also look like repeated work even when they are not.

BiomeData and the art catalog are turning these members into properties that keep the same names. That means each call site in this file has to drop its parentheses. The same is happening in other places: the ambient effects code now reads BiomeData.IsCold and IsElectric, and the renderer reads CurrentBiome, AccentColor, HeaderTexture and PanelTexture. The file will not compile until every use matches. textures.GetTextureArray2() stays a method call in the floorVariants fallback. I should check whether it belongs in this conversion or really does more work. For now I'll leave it as it is.

I could keep the methods and add properties next to them, or write small local wrappers. Either way the API would have two spellings for the same value, and callers would drift between them. Converting outright and fixing every caller gives one way to read each value. The switch over WeatherKind keeps its arms and its default to ButtonFrames. Only the access form changes.

The null handling has to stay exactly as it is. The crystals fallback checks both null and Length == 0, and the comment still holds that crystals can be null when ButtonFrames is. hasGlows keeps ToggleFrames?.Length ?? 0. The FillFrames check keeps textures?.FillFrames with the { Length: > 0 } pattern, so a missing catalog still skips the animated-prop block. ExternalProjectorEnabled still turns off crystals and glows first. The CornerTexture comparison that picks scale 1.9f over 1.32f becomes a property read. That relies on the property returning the same instance each time, which I expect but should confirm in the catalog. If a property built a fresh array or texture on every read, the reference comparison and the repeated ToggleFrames reads would behave differently.

Determinism matters most here. Decoration uses new Random(20261111) so that the same grid always decorates the same way, and generation uses context.Random seeded from the caller. None of the random draws move or change in number. The glow branch still draws the hit roll, colorPick and frameRoll before the hasGlows and IsOccupied check, so the sequence for later cells stays the same. Because property reads do not touch the random stream, output should match exactly.

For tests, I'd decorate a fixed grid and regenerate with a fixed seed under each WeatherType, then assert that the Highlights, decorations, floorTextures and blockedCells contents match captured baselines. I'd also cover the case where the weather-specific frames are empty and ButtonFrames is used, the case where ExternalProjectorEnabled leaves no crystal or glow highlights, and a missing FillFrames, which should leave animatedProps empty.